The helpers NativeDocument calls for ICC profile work have unclear names: aeu, amn and a. Readers cannot tell from a call site what each one does. Please give them descriptive names so the profile-loading and tag-lookup code reads clearly, without changing behaviour.

Today FindColorTable asks Module1.aeu for the 'A2B1' tag and then for 'A2B0'. FreeNative passes non-null pointers to Module1.amn, and the load path calls this.a(path, 4). The doc comments already say what each one does. aeu walks the ICC tag table and returns a tag's data or null. amn releases the layer's native memory. a copies the profile into native memory and reads colorSpace and depth from its header. I am renaming them to FindTag, FreeMemory and LoadProfile, which match those comments. I am not adding wrapper aliases, because the names are internal or private and wrappers would keep the unclear names alive.

This is a pure rename, so the arguments, signatures and control flow stay exactly as they are. That includes the null checks and the PJException catch. The FreeNative summary mentions amn by name and needs updating too. I still need to search the project for any other callers of these three names so nothing is left on the old ones. Existing tests for profile loading and tag lookup should pass unchanged, and a clean build is the main check.